In the store-pair dialog, the debited and credited store selectors cannot go past the default upper limit of a numeric up-down control. Stores with higher numbers cannot be picked, so transfers involving them cannot be set up. Both selectors should accept store numbers up to 999.

Right now numericUpDownDeb and numericUpDownCred are created with only a location, name, size and tab index. Their Maximum is never set, so they keep the designer default, and that is below the range our store numbers use. On validation, the code rejects equal debit and credit stores, then casts each Value to short into _couplemag.MagDeb and MagCred. The comment there justifies the cast by pointing to the designer-default range.

I can fix this where the controls are configured rather than by clamping or remapping values in the OK handler. I will set Maximum to 999 on both controls, in the form the designer already uses (new decimal with an int array), so the designer keeps handling it cleanly. 999 still fits easily in a short, so the cast stays valid. I only need to reword the comment so it cites 999 and not the default. Minimum is left alone. A test should check that 999 can be entered in each control and saved into MagDeb and MagCred unchanged, that 1000 cannot be entered, and that the equal-store error still fires.